The open-boundary transport and sediment cards for the north and east faces call the shared read and write helpers with named arguments. That ties every card to the helpers' parameter names, so renaming a parameter breaks many cards at once. These calls should pass their arguments by position, with no change in what each card reads or writes.

Right now this north surface-layer transport card calls CardHelpers.ReadOpenBoundaryTransports with named iOC, count, index, location and cardId. It passes iOC 1, count NPBN, and the offset NPBE + NPBW + NPBS. Write calls MasterWrite.WriteOpenBcTransportFromJson with iOC: 1. The sibling cards (north bottom, north and east sediments, east transports) use the same pattern. The goal is to drop the names and keep the values. That only works if the arguments already sit in the helpers' declared order. Named arguments may appear out of declaration order, so I need to check each helper's signature before I strip the names.

The quiet risk is that count and index are both ints, and so is iOC. If they end up swapped, the code still compiles, but it reads the wrong rows or the wrong layer. I'll check the C# signatures of ReadOpenBoundaryTransports, ReadOpenBoundarySediments and both MasterWrite helpers, probably in other files, and convert every card the same way. A round-trip test should pin this down. Given NPBS 3, NPBW 2, NPBE 4, north entries must start at index 9, and east entries at index 5. Surface values must stay on the iOC 1 cards and bottom values on the iOC 0 cards, and writing back must reproduce the same card lines.